At registration the server's confirmation code is written to terminal storage under its own key, apart from where the rest of the app looks for it. The confirmation code should be kept in Registry, and it should be cleared there when the user's credentials are cleared. The login code and password should stay in terminal storage as they are, so the app has one place to find the confirmation code.

Today the registration save in C puts the login code, password and confirmation code into TerminalStorageParamator under three keys, and the clear method deletes all three. The login code and password belong there. The confirmation code is different: it only needs to be kept, and keeping it in terminal storage gives it a second home next to Registry. So I will route it through Registry's setter, SetConfirmationCode_, and drop CONFIRMATION_CODE_KEY from C. I still need to check whether anything else refers to that constant or reads "confirmation_code" from terminal storage. I will also update the class summary so it no longer says all three values sit on the device together.

Clearing needs care. I am not sure Registry has a delete call, so I will clear the code by setting it to string.Empty. That only works if every reader treats an empty string as "no code", and I need to look at how those readers behave. Devices that registered before this change still hold the old key in terminal storage, and nothing will remove it, so I should decide whether that entry matters. A test should check three things. After saving, Registry returns the given confirmation code. After clearing, it returns an empty string. The login code and password are still saved to and deleted from terminal storage exactly as before.